GA-1100, GBD-100 and GBD-200 watches are not fully supported. Their device types have no mapping to a watch model and back, and no display name. Connecting one should register it and open the settings page for its own family. It should not be treated as unknown.

Today the Droid mapping between SyraZoUtil.DeviceType and WatchModel goes from GstB200 → QXMJ8 straight on to GmcB100, and the display-name switch has no entry for the newer models. So a GA-1100, GBD-100 or GBD-200 has no matching WatchModel. I am adding QXMJ5, QXMJ6 and QXMJ7 in both mapping directions, giving them "DORDARIO …" names, and putting them in the same case group as QXMJ8 in the later switch. I am not inventing a separate path for them. QXMJ7 (GBD-200) also has to join the models that use WatchfaceQW5526. Whether GA-1100 and GBD-100 need a watchface choice too still needs a look.

For the test, the Host helper needs a way to pick the simulated model. It gets a WatchModel property that passes --watch-model only when it is set, so existing tests keep the default. The new test registers a GA-1100. It should pin down three things: the QXMJ5-suffixed detect popup, the QXMJ5 home page, and the QXMJ5 connected-watch settings page listing "GA-1100". That shows the family-specific pages are chosen.